The public dictionary mapping player count to seat positions on the root canvas is named `Locatin`, a misspelling. That makes it hard to find and reads badly wherever seats are placed. Give it a correctly spelled name and keep seat layouts behaving exactly as they do now.

The root canvas holds a public `Dictionary<int, List<Vector3>>` keyed by player count (4, 9, 10 and others), and each entry points to a static position list such as `LocationPos_4`. During setup, `PlayerNumber` is read from `RoomManager.RoomConfig.UserCount` and falls back to 16 when the dictionary has no entry for that count. Seat init code reads the list through `RoomManager.RootCanvas`, and the head-box position helper reads it through `RootCanvas` with the onlooker/seat rotation index. The field is spelled `Locatin`, which is a typo for "Locations". I rename it to `Locations`.

A plain rename is the right fix. An alias or a property forwarding to the old name would keep the typo alive. Because the field is public, every reference has to change together, or the build breaks: the `ContainsKey` fallback check, the seat `Init` lookup, and the head-box position lookup. I should also search the project for any other `Locatin` uses, including scenes or serialized data that refer to the field by name. Nothing else changes. A test only needs to confirm the same seat positions for a supported count and for the fallback to 16.